Local variable names across the UI code often don't describe what they hold. In the department lookup editor, the department table is called DevData. Other places use names like netCMB, oa1 and pdf. The goal is names that say what each variable holds, so the code is easier to read and maintain, with no change in behaviour.

In the department lookup editor's DataBind, the table returned by Info.BaseMode.GetDepartmentData() goes into a local named DevData, which is then assigned to Properties.DataSource. The name says nothing about the contents. The branch lookup editor uses the same name for its branch table. I'll call the local store in both editors so the two controls read alike. I'm renaming only; the columns, DisplayMember "DepartmentName" and ValueMember "DepartmentID" stay exactly as they are.

The local is used twice in this method: its declaration and the DataSource assignment. Renaming both keeps the code compiling and leaves nothing stale. The same cleanup goes through other files too: the service client becomes client, the search arrays become searchItems and criterion, and the form variables get descriptive names. No behaviour test is needed beyond the build succeeding. The lookup should still show the same two columns after repeated DataBind calls, and the selected value should still be the DepartmentID.